When a playback segment opens on a different media file, its preview mix is dropped and re-rendered even when a ready mix for that segment already exists. Separately, if playback starts before the first frame arrives, the pending initial-frame pause stays armed, so later paused seeks wait on it. Switching files should reuse a ready mix, and paused seeking should respond normally.

Today, opening a path that differs from `_currentMediaPath` always clears `_appliedPreviewMix`. This holds even when `_playbackSegment` points at that same new file and `GetPreviewMix(segment)` could supply its mix. The result is needless re-rendering, or a wrong mix state, on cross-file segment transitions. I still clear the field first. Then, only if the current segment's media path (checked with `GetSegmentMediaPath` and `MediaPathEquals`) matches the incoming path, I set it to that segment's preview mix. If nothing is ready, that presumably yields null and the render path runs as before. I keep this narrow instead of reusing the mix whenever a segment exists, because a segment on another file must not lend its mix.

In the first-frame handler, the early return on `_vm.Timeline.IsPlaying` happens before `_initialFramePauseMs` is reset to -1. So when the user presses play during opening, the value stays set and later paused seeks probably keep waiting for it. I now capture and clear it first, then return if playing, so the pause is skipped but not leaked. Tests should cover opening a segment on a new file with a cached mix, and play-before-first-frame followed by a paused seek.